The entitlement statuses now use a single trial status in place of the old partner-trial one. The banner title and detail text still match on the old name, so the page no longer builds. Once it matches the new one, an organization in its trial period must again see "Пробный период" with its remaining days and end date, just as before.

Today EntitlementPresentation maps the effective entitlement status to a short Russian title and a longer detail line. An archived subscription is checked first in both places and overrides the status text. Otherwise it switches on EffectiveStatus. PartnerTrialActive gives "Пробный период" and a detail line with the remaining days, when Subscription.RemainingDays is present, and the TrialEndsAtUtc date. GracePeriod and Suspended have their own text, and anything else gives an empty string. The status enum is probably being reshaped elsewhere, with the trial state now named Trial. Other code in this change already uses Suspended where AccessExpired used to be, so these arms need to follow.

The fix is only to switch both arms from PartnerTrialActive to Trial and leave the strings, the archived check and the other arms alone. I don't want a default arm that quietly swallows the trial case. With an empty fallback, a wrong mapping would just hide the banner, so both switches have to name Trial explicitly. I still need to check whether any other presentation code, view model or serialized status string refers to PartnerTrialActive or AccessExpired. A test should check that Trial gives the trial title and the detail text both with and without RemainingDays, and that an archived subscription still wins over a Trial status.